Every certificate provider looks up its COM component by CLSID on its own, through the framework call. Behaviour around finding COM classes therefore cannot be changed or kept consistent in one place. Each adapter, including this one (CAInit, the lazy re-creation before certificate reads, GetDeviceNum), should get its COM type from the project's shared lookup. Construction, invocation and error handling should behave as they do today.

In this adapter the COM type is resolved three times with Type.GetTypeFromCLSID, always for the same CLSID from StringLookup.R8Cb3r2Forv(584920). The first is in the init path: the type goes into obj, the instance into g_obj, and the method returns 1 inside a try. The second is when g_obj is null before a certificate read, so reads still work after CAClose or without CAInit. The third is in GetDeviceNum, which creates a throwaway SnCOM outside its try block. Other providers in the solution use the same pattern. I want all of these lookups to go through NorvoBex.ComFunction.GetTypeFromCLSID so the lookup is controlled in one place. I still need to confirm how that helper behaves.

I am swapping only the lookup call and keeping the Guid construction and Activator.CreateInstance at each call site. I am not wrapping creation in a new factory, because that would change where exceptions surface. GetDeviceNum's creation sits outside the try, and init relies on its own catch. The helper has to take a Guid and return a Type with the same semantics, including what happens when the CLSID is not registered. The same substitution is needed in the bridge, seal and auth providers. A test should show that each site passes the unchanged CLSID through the helper, that init still returns 1 on success, and that lazy re-creation still fills g_obj.